The camp war countdown keeps running after it reaches zero and goes negative. It also keeps ticking after a sync reports no remaining time, and after the window is disposed. The countdown should stop at zero and should not outlive the window.

Right now the sync handler deletes `_preTimerID` only inside the `LeftTime > 0` branch. If a sync arrives with zero time left, the old repeating timer is never removed and keeps decrementing `LeftTime` into negative values. The tick callback also has no lower bound, so even a normal countdown passes zero. Nothing in the window stops the timer when the window is disposed either, so it probably keeps firing against a dead view.

I'll move the `DelTimer` call above the `LeftTime > 0` check so every sync clears the previous timer. I'll have the callback delete its own timer once `LeftTime <= 0`. I'll also override `Dispose` to delete the timer before calling `base.Dispose()`. This is simpler than clamping the value, and clamping would leave a timer running with nothing to do. The same pattern sits in the other camp war windows, and they need the same fix. A test should cover three things: a sync with zero time leaves `LeftTime` unchanged afterward, a countdown stops at exactly zero, and no tick happens after Dispose.